The source files of the listados services in the Laboral application layer (the partial ListadoService and its related implementations) carry long blocks of using directives that nothing in them references any more. Namespaces like the sorting DTOs, InformesRem, Registro and Calendarios tie these files to parts of the codebase they do not touch. That makes the files harder to read and the real dependencies harder to see. The using blocks should list only the namespaces each file actually needs, and behaviour must stay exactly the same.

In this file the header imports many namespaces that the body probably no longer uses. These include Ralrolio.Core.Application.Dto.Sorting, CrossCutting.Utils, Data.Linq, Dto.Common and Dto.Filters. On the Evolution side they include Domain.Entities.Local, Enums.Empresas, and the Laboral InformesRem DTOs, Registro DTOs, Queries output DTOs, InformesRem domain service interfaces, Calendarios DTOs and Repositories.Filters. They look like leftovers from code that has since moved or been deleted. The other listados files have the same buildup, including the partial ListadoService and files that pull in things like AutoMapper, Caliburn.Micro and DevExpress charts, so I am cleaning them together as one pass.

I am only deleting directives and adding none, so the remaining names must still resolve without them. Before I drop a namespace I check whether anything in the file uses it: an extension method, a type named in a generic argument, or an attribute. If anything does, I keep that namespace. Extension methods are the risky case because nothing names them directly. Data.Linq and CrossCutting.Utils especially might supply query or helper extensions, so I confirm them by building rather than by eye. Partial classes also need a look. Each part of ListadoService resolves names against its own usings, so something one part still needs cannot be left imported only by another part. I also look out for aliases that are still in use.

No behaviour changes, so this needs no new test. The check is that the solution compiles with no new errors or ambiguities and that the existing listados tests still pass. A good follow-up is to turn on the unused-using analyzer so this does not build up again.